The fight state file imports several ZStart namespaces it no longer needs: Config, Utility, Data, ThirdParty and Enum.Config. The dead imports clutter the file. If any of those namespaces is reworked or dropped, the file stops compiling. It should reference only the namespaces it actually uses, and behave exactly as before.

The state class in SelneRo.Fight.State pulls in ZStart.Core.Config, ZStart.Core.Utility, ZStart.Core.Data, ZStart.Core.ThirdParty and ZStart.Core.Enum.Config alongside the namespaces it really needs. I believe none of its code resolves a type from those five. They are probably leftovers, and a using of a namespace that no longer exists is a hard compile error in C#. So I want them gone rather than keeping empty placeholder namespaces around just to satisfy the imports. The imports I keep are UnityEngine, System, System.Collections.Generic, ZStart.Core, ZStart.Core.Enum, ZStart.Core.Model, ZStart and the SelneRo.Fight ones.

One edge case needs care. Removing a using can silently drop an extension method or a type that resolves only through that import, so I'll confirm that each removed namespace contributes nothing here. The same cleanup applies to the sibling files that import Data, Enum.Config, Mathf or Utility. Any layer-mask helpers they need now sit under ZStart.Core.Util. The test is simply that the project compiles and fight behaviour is unchanged.